Telegram equality is fragile. Comparing a telegram with null or with an object of another type throws instead of returning false. Putting a null telegram on the left of == also throws. Telegrams that compare equal can hash differently. Equality should be total and never throw, and equal telegrams should share a hash code, so telegrams work reliably in comparisons and hash-based collections.

Today Telegram.Equals casts its argument straight to Telegram, so passing null or a string fails in the cast or on the first member access. Both == and != call msg1.Equals, so a null left operand throws too. GetHashCode falls back to base.GetHashCode, which is identity-based, so two telegrams that Equals accepts hash apart. I'll use an `as` cast with a ReferenceEquals null check that returns false. I use ReferenceEquals rather than == because == on Telegram would recurse into the operator. The operators will route through the static object.Equals, which handles nulls on either side before calling the override.

For the hash I combine sender, receiver and message. The dispatch time stays out, because Equals compares it only within a tolerance, and no hash can respect a tolerance. A test should check that a telegram equals one dispatched 0.2 later but not one 0.3 later, that Equals(null) and Equals of a string are false, and that null == telegram is false.